The client code doesn't build against the current image library. Callers in the sakura petal effect, the HUD belt, the NPC HD visuals and the passive tree still pass their texture lookups by reference, but the library's texture lookup only produces its results as outputs. Fix these callers so the client compiles and draws again.

In the sakura petal effect, `MirImage image`, `RenderTexture texture` and `Rectangle? source` are declared with defaults. Then `library.TryGetTexture` gets called with `ref` on all three, once for the ground image and once per petal sample in the loop. `MirLibrary.TryGetTexture` takes `out` parameters and assigns all three before returning. The `ref` arguments therefore don't match the signature, and the call fails to compile. That is the whole cause. Nothing here depends on the incoming values, because the library overwrites them every time.

The fix I want is to switch the call sites to `out`. Changing the library to take `ref` again would go against every other caller I mean to adjust: `BottomBeltPanel`, the Sastre and Pociones HD visuals, and `PassiveTreeDialog`. It would also break `DXImageControl`, which already uses `out` declarations. I'll keep the existing declarations. The petal loop reuses the same variables for every sample, and that still works with `out`. Behaviour is unchanged: a false return still skips the ground draw or the sample. A build check covers this. A test should pin down that the call with `out` compiles, and that a missing image (the current library stub reports every image missing) means the code returns or continues without drawing.